Two fields in the game form have names and doc comments that say nothing true about what they hold. One is called "time" and is described as "used for some count, except for little periods of time". It actually counts the sabre swing sounds playing now, which limits how many overlap. The other is a DateTime documented only as "used for one weapon / item". It actually holds the moment of the last sabre swing sound. Anyone reading the sabre logic has to reverse-engineer this. Both fields should be named and documented for their real purpose, with no change in behaviour.

Today the sabre logic runs on two fields. The int `time` is raised with Interlocked.Increment when `toca_sabre` starts on its own thread. That method picks the medium swing sound when the count is above 1. It blocks in PlaySync until playback ends, then lowers the count with Interlocked.Decrement. The tick code reads the same field in two places. In case 0, a swing needs a vector magnitude above 11.76 and `time` at most 3. In the other branch, a magnitude above 19.6 sets `estado` to 1, then checks `time` at most 3 in the same way. Both places then compare now against `datetime` and start a new sound thread only if more than 0.3 s have passed, resetting `datetime` when they do. The constructor sets `datetime` to DateTime.Now.

So `time` is a counter of sounds in flight, not a time, and `datetime` is the timestamp of the last sabre sound. The doc comments say neither thing, and the inline comments have to explain what "time" really means each time it appears. That is the whole problem: the code is correct as far as this task goes, but it misleads the reader. I plan to rename them `sons_sabre` and `datetime_sabre`, in the project's Portuguese naming style, and rewrite their summaries. The first says it counts the sabre sounds playing so only a few overlap. The second says it holds the instant of the last sabre swing sound.

I could leave the names alone and fix only the doc comments. But then every use site would still read "time <= 3" and still need an inline explanation, so I rename. I also considered folding the counter and timestamp into a small sabre-sound helper class. That would change structure across the file for no behavioural gain. The counter must also stay a plain int field, because Interlocked needs a ref to it, so a property is out. A straight rename keeps every comparison, bound and threshold exactly as it is: 11.76, 19.6, "<= 3", "> 1" and "> 0.3".

The rename has to reach every reference. That covers the two field declarations, the constructor, both tick branches, and the increment, comparison and decrement in `toca_sabre`. The comments that mention "time" there need updating too, including the one explaining that PlaySync keeps the count raised for the whole playback. "time" and "datetime" are common words, so I still need to search the whole file for locals or parameters with those names. The compiler catches a missed field reference, but a similarly named local could get renamed by mistake.

Tests are the part the compiler will not catch. The test helper reads private fields by name, through `Campo<DateTime>("datetime")`. A missed string there compiles and fails only at run time, so every such lookup in the test file has to switch to the new name. Any other reflection on "time" should probably be searched for as well.

The existing test already pins down the behaviour I want to preserve, so I keep its shape and change only the field name it reads. After a sleep of 350 ms it takes the stamp, and one tick must leave it unchanged. The next tick must move it, and the following tick, well inside 0.3 s, must leave the new stamp alone. That confirms the renamed field is the one the swing gate actually writes and that the timing rule is intact.